After a restore, the Backup/Restore dialog forgets the folder and Overwrite choice just used. The next time it opens, and after a restart, those choices are gone. They should be kept and shown again, so users need not re-enter them.

After BackupDlg closes, CopyPassage calls settings.LoadSettings(), because a restore can replace the settings. It then copies the dialog's exit choice, folder (GetInitialDir) and probably the overwrite flag onto settings, and zeroes Version, Commentary and Book. Then it calls ApplySettings(True). The comment says only that those values are reset before reapplying, but ApplySettings probably reloads the settings from storage. Everything just assigned in memory is thrown away and never stored. That also means the zeroed indexes probably never take effect. The fix is to call settings.SaveSettings() just before ApplySettings(True). I also need to correct the comment to say the values are saved.

I could make ApplySettings skip its reload instead. But other callers probably rely on it, so I'd rather not change that. The order matters: load first, so the restored file is the base, then overlay the dialog values, then save. Saving before the load would be overwritten by the restored file. The test should restore, then read a fresh AppSettings and check LastBackupDirectory equals the backup folder. It should then reopen MMBackup and check that txtFolder shows that folder and chkOverwrite is checked.